The boat smoke scene harness steps the simulation with no server status ever reported, so anything that draws or depends on the server status line never runs in the boat smoke test. The harness should give the boat scene a realistic, connected and synced status, so those paths get exercised.

StepBoatScene closes the welcome screen and then advances the simulation a fixed 1/60 s step with no pause, for the given number of frames. The simulation now has a ServerStatus record that stays null until the first report. So the harness leaves it null, and the boat scene only ever covers the "no status yet" case. The status display path, probably the HUD line, never runs there. I set the status through the public UpdateServerStatus method, the way a real report would arrive. I do not touch the private setter. I use a Dutch text line matching the local sailing context, a 200 ms round trip, source "harness", load 0.58, 96 view blocks, and both connected and synced set to true.

StepBoatScene is probably called more than once on the same harness, so I set the status only when it is still null. A later call then leaves an earlier or changed report alone. The doc comment has to say this. A test should check that the status is non-null after the first step, keeps the same values across repeated calls, and that the boat frames still render with it in place.